Two things go wrong when pieces are missing or out of order. A building whose sprite cannot be found ends up without its hover tooltip, so players get no name for it. And if the calendar's date display is switched on before the calendar itself exists, as in a freshly started process, it throws an exception. Both should degrade quietly: the tooltip should still appear, and the date should simply fill in once the calendar is running.

Right now `CalendaUI.RefreshText` checks only that `dateText` is set before calling `Calenda.GetFormattedDate()`. That call probably depends on `Calenda.Instance`, which is null until the calendar wakes. So enabling the UI first ends in an exception. I'd rather not force an execution order or create the calendar lazily from the UI. Adding a check for `Calenda.Instance` in `RefreshText` is enough, because the next date change refreshes the text anyway. The same kind of null assumption exists in the `Discord` code, where `MapBox.instance` is read whenever `ArtifactManager` exists, so I'm guarding that too. For buildings, the tooltip set-up likely runs after the sprite lookup and never gets reached when the art is missing. I still need to confirm where the spawn code bails out before I move the tooltip set-up ahead of it.

The tests need to pin both cases down. For the first, I spawn a `BuildingArtifact` named "shed" that has no art, then check that its `SpecialTooltipTarget` title is "Shed". For the second, I start a `Host` with no scene and clear `Calenda.Instance` by reflection, since earlier tests may have left one behind. I add `CalendaUI` to an inactive object so its enable hook waits, inject the private `dateText` field by reflection, and then activate the object. The test asserts that no "Exception" appears in the host output, and it needs `System.Reflection`.